In the swim level, once all 20 sharks in the pool are out, asking for another shark throws and breaks the level. Nothing refills the pool until a shark drifts 20 units from the player. Reused sharks also sometimes appear upside down, because a shark keeps its flip from its last use. The wanted outcome is that an empty pool quietly yields no shark and every spawned shark is drawn upright for its heading.

Right now getShark takes pool[0] and calls RemoveAt(0) with no check. When all 20 sharks are out, that index fails and the spawn throws. The pool only refills when a shark drifts 20 units from the player, so this can go on for a while. I return null when pool.Count is 0, so a warning that fires then simply brings no shark. Pre-filling more sharks would only push the limit further out. Whatever calls getShark probably touches the result, so those callers still need a look to make sure they tolerate null.

The flip has a separate fault. The code only negates scale.y when rb.velocity.x > 0, and it negates whatever value is already there. A pooled shark keeps its localScale between uses. So a shark that goes right twice ends up upright and is then drawn upside down by the 180 degree offset. One that went right and then goes left stays flipped. I set the sign outright: -Mathf.Abs(scale.y) when heading right, Mathf.Abs(scale.y) otherwise, so the result no longer depends on history. A test should drain the pool and check that the next request returns null without throwing. It should also reuse one shark twice in the same direction, and once in each direction, and check that scale.y has the expected sign each time.